The skin shop has no test coverage. Nothing checks that the shop lists every skin, that a skin already owned on this device shows as owned and cannot be selected again, or that a skin does not become owned when the purchase flow finishes without payment being recorded. Regressions here would mislist skins or give them away. A test pinning down this behaviour is wanted.

The existing shop tests drive the game through the HUD and check item rewards. Nothing exercises the skins list under Shop/ShopPanel/Skins or its SkinDisplayer entries. I'll add one fact to ShopTests. It first puts Purchaser.instance into an initialized state and stores "skin_farmer" in PlayerPrefs to stand for a skin bought earlier. Then it restarts and opens the shop with Hud/ShopButton. It expects two entries, Miner and Farmer. Farmer should show ownedGO and have a non-interactable skinSelectButton. Setting up ownership through PlayerPrefs is the simplest way to reach that state from the test. I'll note in a comment that the test set it, so nobody takes it for leftover state.

Next, selecting Miner should highlight skinBackgroundSelect and make PurchaseButton interactable. After pressing purchase and raising "ItemPurchased" with nothing actually paid, Miner should end deselected, still unowned, and still selectable. The Purchaser singleton is global, so I reset it to a fresh Purchaser at the end. The PlayerPrefs key probably also needs clearing between tests. I still need to check whether GameTest already does that.